Each program's form tests carries its own copy of the same message-pumping wait helper, and some also carry the same modal message-box closer. The Enhanced Spectrum tests have their own private copy of the wait helper, identical in behaviour to the others. When one copy gets a fix or a tweak, the rest drift. I want these tests to use one shared helper for waiting on the form, with exactly the same behaviour, timeouts and return value as today. Then every program's tests wait the same way, and there is one place to change it.

Today this test class defines a private static Pump(Func<bool> done, int timeoutMs = 3000). It computes an end time from DateTime.Now. While the condition is false and time remains, it calls Application.DoEvents and sleeps 10 ms. It returns a final evaluation of the condition. The tests use it in two ways. In the first, Assert.True wraps it so they wait for a state such as the duration label changing, the position advancing, or the level bars reaching 16000 and 8000. In the second, Pump(() => false, n) serves as a fixed wait of 200 or 300 ms that lets timers and layout run, and its result is ignored. Dispose also uses the fixed wait after pressing CommandStop and before closing the form.

The InternetRadio and CdPlayerWithCddb tests carry a near-identical private Pump, with the parameter named until and otherwise the same body. I am moving it into a shared internal static class, Forms, in the AudioDjStudioApi.Tests namespace. Forms also gets CloseMessageBoxes, which builds the 50 ms timer that records msgbox_text from any MessageBoxForm and closes it. The other two test classes will take that closer as well. Here I delete the private Pump and call Forms.Pump at every site, keeping each condition and each explicit timeout as it is.

I considered leaving the per-file copies and only syncing their bodies, but that just postpones the drift. I also considered a base class for the form tests. The three classes have different setup, though. This one builds its form directly, the CD player tests create Form1 lazily in Start, and the radio tests need the box closer from the constructor on. A static helper fits all three without forcing a hierarchy on them.

This class does not switch to CloseMessageBoxes. Its failed-load test hands LoadFile a callback that reads the box's Text and msgbox_text itself, so that it can assert the caption "Enhanced Spectrum" together with the text "Cannot load file " plus the path. That handling works differently from the shared closer, which records only the body text, so I leave it alone.

A few things need checking. Forms lives in the AudioDjStudioApi.Tests namespace while this class is in SpectrumEnhanced.Tests, so this file probably needs a using for that namespace, as the radio tests get. The shared source file also has to be compiled into this test project, and I still need to look at how the project picks it up. Because Forms is internal, each test assembly has to compile its own copy rather than reference another assembly. The default timeout has to stay at 3000 ms, because most waits here rely on it, including the position and level-bar waits against real playback. Fixed waits must still pump messages for their full duration, which they do because the condition is always false.

No new test is needed, since behaviour must not change. The existing suite is the check. Loading shows "Sound duration: 00:00:01.500". A bad file leaves "Sound duration: -". Position advances and freezes while paused, and Pause toggles to "Resume" and back. The bars reach 16000 and 8000 and then fall to 0. Resizing tracks the client size but does not shrink below the recorded size. All of these should pass with the same waits as before.